Opening the data list for Form 1099-PATR currently fails with a "not implemented" error, so cooperatives cannot enter patronage dividend forms. Users need to open the 1099-PATR entry screen and then enter, save, reopen, correct and void records, as they already can for the other supported forms.

The DataList picks its entry user control with a Select Case on the form type. Today it covers Form5498 and the other forms before it. Every other value, including IrsFormType.Form1099_Patr, reaches Case Else and throws NotImplementedException, with a message saying that form's screen comes in its own issue. This is that issue. I follow the pattern the other forms already use. I declare a WithEvents field and add a Case branch that creates the 1099-PATR user control, sets its Name to "IrsForm1099PatrUc1", and returns it. Using the same form as the siblings keeps event wiring and lookup by name consistent. I don't add any special-case path.

Most of the work lies outside this class. It needs the user control itself, plus its view model that saves to IrsFormData1099Patr, and a validator. Box 12's amount and its kind must be entered together, and at least one amount is required. Tests should open the screen from mnu1099Patr. They should check a full enter, save, reopen, correct and void cycle, the Box 12 error messages, and that the instructions link opens i1099ptr.pdf.